Deleting several held orders by id reports success whenever the last delete succeeds, even if earlier deletes failed, so callers cannot trust the result. Also, when an order left over from an earlier day is renumbered for today, it keeps its old orderDate. It then sits outside today's count and carries a stale date.

In DeleteByIdsAsync the loop assigns each DeleteById result straight to result, so only the last id decides the return value. A failure in the middle of the batch is lost. I want any failure to make the whole call return false, while an empty array still returns true. Accumulating with a logical AND does that. I keep the loop going rather than stopping at the first failure, so the remaining ids are still attempted. A test should delete a batch where one middle id fails and expect false.

In the renumber branch, an order whose orderDate is before today gets number (count of orders after today's midnight + 1), padded to four digits, and is then updated with its old date. The number says "today" but the date does not. Orders that are renumbered later probably won't count it either. So I set orderDate to DateTime.Now before the Update call. A test should pin down that a carried-over order gets the next number and today's date.